The viewer test harness is too thin for the tests we now need. Display settings such as colour mode, safety depth, contours, shading, shallow pattern and lights live in a shared table. So whatever one test sets leaks into the next, and results depend on run order. The chart data readers behind the permit check cannot be reached from tests at all. Features can only be drawn one per fresh bitmap. Colour assertions compare a single pixel, which breaks on edges and anti-aliasing. I want order-independent viewer tests that can check record reading and several features drawn together, with robust colour checks.

Today `TestViewer.Create` positions the layer, builds the viewer, loads the library bytes and sets `ColorDisplayMode` to Day, and nothing else. The other display properties (`SafeDepth`, `Shallow_contour`, `Deep_Contour`, `Two_shades`, `Shallow_pattern`, `Lights_viewer`) feed a lookup table shared across viewers. Probably it is static, given that tests reach it through `ChartViewer.lookupTable`. A test that changes the safety depth or turns on two shades leaves that state behind, and the next test draws with it. So `Create` has to put every one of them back to a fixed baseline, the same way it already does for colour mode. I'll use 5, 2 and 30 for the depths, with two shades off, shallow pattern on and lights off. A short comment can note that the table is shared. Resetting here is better than asking each test to undo its own changes, because a test that fails partway never gets to clean up.

For the data-file tests I need the protected readers: `LoadDataFile`, `ReadDataBlockHead`, `ReadFeatureData` and `ReadVector`. The subclass is the natural place for thin public pass-throughs. They should compute the offsets the same way `DrawFeature` already does: the data block start, plus the feature or vector data offset, plus the item's own offset. That way a test never repeats that arithmetic. The vector pass-through takes just the map and the vector, so it overloads the base `ReadVector` by parameter count without clashing with it. The harness only exposes these readers and leaves their behaviour alone.

`DrawFeature` always makes a fresh canvas. To test how a depth area interacts with a contour or sounding drawn over it, I need to draw several features onto the same bitmap. An optional bitmap parameter that falls back to `Canvas()` when null does this, and existing callers keep working unchanged.

Single-pixel checks such as `GetPixel(land.X, land.Y)` are brittle, because a screen point derived from lat/lon can land on a boundary or a pattern line. I'll add a helper that counts colours in a square of the given radius around a point, default 3, and returns the most frequent one. Ties go to whichever colour is met first. The caller must keep the square inside the bitmap, since `GetPixel` throws out of range. Tests should pin down land fill under day and night modes, the background where no permit is present, and that changing the safety settings alters the next draw. Each test starts from `Create` with known defaults.